When the reading aid enlarges the problem form with Ctrl+Plus, the date and time pickers (date, time from, time to) can end up showing no readable text. After going back to normal size with Ctrl+0, parts of the layout, such as the problem group box, the warranty combo box, the billable checkbox and the end-time picker, do not return to where they were. The zoom should keep every picker readable at each step, and resetting should restore the original layout, so users who rely on larger text never lose information or face a shifted form.

The current test sets the zoom level directly with Lesehilfe.Setze(130). It then checks only that txtProblemBeschreibung has the scaled font and grew wider, and that the saved Schriftgroesse is 130. After that it presses Ctrl+Plus and Ctrl+0 and confirms the font returns. This skips the keyboard path for the first step. It also says nothing about the date/time pickers or about where the other controls end up, which is exactly where the form misbehaves.

I want the test to reach 130 the way a user does, with two Ctrl+Plus presses through OnKeyDown, and to keep the existing checks on font size, width and the saved setting. The fix itself lives in the scaling code elsewhere, and that still needs a look. Probably the pickers keep a height that no longer fits the larger font, and repeated scaling probably leaves rounding drift in control bounds, so resetting does not land on the starting rectangles.

To check that a picker is readable, comparing font or height is not enough: a control can hold the right font and still clip its text. So I render each picker with DrawToBitmap and look for dark pixels, with brightness below 0.4, in the left half of the picker, inset 4 pixels from the left, top and bottom. That keeps the drop-down button on the right and the border out of the search. I run this check before zooming too. That way a failure can't come from the helper itself misreading a normal picker.

For the layout, I record the Bounds of groupBoxProblem, cmbAnlageInGarantie, chkVerrechenbar and dtpUhrzeitBis before zooming. After Ctrl+0 I compare each against its stored rectangle, allowing 2 pixels on left, top, width and height, because integer rounding across several scale steps can't be exact. The failure message names the control and gives both rectangles. I also change the font-size assertion to an absolute tolerance of 0.01 rather than decimal-place precision, because two keyboard steps may not produce exactly 1.3 times the original.